The event messenger has more machinery than it needs. Each event type's listeners sit inside a wrapper object with a cached snapshot array that every register and unregister must remember to invalidate, and removal goes through list indices. This makes a small, central class harder to read and to change safely. Please simplify it as part of the wider cleanup. Dispatch must keep working as it does now: listeners removed during a dispatch are skipped, listeners added during a dispatch wait for the next event, and listeners whose Unity object has been destroyed are dropped automatically.

Right now `Messenger` maps each event `Type` to a `Channel`. A `Channel` holds a `List<Registration>` and a lazily built `snapshot` array. `postEvent` builds the snapshot only when it is null and iterates over it. Every add and every `remove(channel, index)` resets it to null. A registration carries a `removed` flag so that an entry taken out mid-dispatch is skipped while the snapshot is walked. When a listener's Unity target turns out to be destroyed, the code finds its index with `IndexOf` and removes by index, with a guard for `index < 0`.

The only thing the cache buys is skipping one array copy per post. In exchange, every mutation has to keep the cache in step, and that is exactly the kind of detail that breaks when someone edits the class later. I'm going to store a plain `List<Registration>` per type and iterate `list.ToArray()` on each post. That costs one allocation per dispatched event, which is probably fine at this game's event rates. Keeping the cache but dropping the wrapper would still leave the invalidation duty in place, so I'm not doing that. `remove` will take the `Registration` itself, set `removed` and call `list.Remove`. That removes the IndexOf round trip and the negative-index guard.

The edge cases still behave correctly. A listener unregistered mid-dispatch is flagged before it leaves the list, so the copy being iterated skips it. A listener registered mid-dispatch is not in the copy, so it only sees later events, as it does today. `Find` returns the first matching registration, so if the same delegate is registered twice, one unregister removes one entry, as the old loop did. Empty lists stay in the dictionary, as before. I'm also dropping the null guards on `eventType` and `eventListener` in register and unregister. A null type would then throw from the dictionary, and a null listener would fail at dispatch when its `Target` is read. I still need to check every caller to make sure none passes null.

A test should pin down five things. First, unregistering a listener from inside another listener's callback prevents that listener from being called for the current event. Second, registering during dispatch does not deliver the current event. Third, a listener whose target `UnityEngine.Object` has been destroyed is pruned and not invoked. Fourth, a double registration is undone one entry at a time. Fifth, unregistering from an unknown type is a no-op.